The ball renderer and the classes around it are hard to read and easy to break. Physics layers are set and checked as bare numbers (9 for the "next ball" layer, 0 for the default), so nothing ties the renderer's checks to the drop controller's use of that layer. Some names are misleading: a variable holding the larger screen dimension is called "smallest", and a region is titled "Mabye". There are also pointless casts and needless temporaries. I want this cleaned up so the intent is clear. Gameplay, rendering and physics behaviour must stay exactly the same.

The renderer uses layer 9 in several places. HideBall sets it, the particle and free transitions set it, and AddBall plus the two drawing paths compare against it to decide whether a sprite goes to forwardMarbleLayerRenderer. The layer for shown balls is set back to 0. DropController assigns 9 to nextBall and in InvalidateAllActiveBalls, and only a trailing comment explains that it is the "nextBall" layer. The setters and the checks must agree on that number, and if they drift apart a hidden or next ball would be drawn on the wrong renderer with no error.

I want one named constant for the next-ball layer, and I'll put it on DropController as c_NextBallLayer, because that class already owns the idea and its comments describe it. The renderer then refers to DropController.c_NextBallLayer everywhere. For the default layer I'll use a c_DefaultLayer name visible to BallRenderer. Its value must be 0 and the other must be 9, or the change stops being pure cleanup. I'm not going to look layers up by name at runtime. That would add a string dependency on project settings and a per-call lookup in draw paths, when a compile-time constant covers the need.

Several names mislead. In Update, the variable called smallestScreenDim holds Mathf.Max of width and height. The comment already says the larger dimension is meant, so only the name is wrong. It becomes largestScreenDim, and the 1200 and 1024 thresholds stay as they are. In the duplicate check, num becomes id, since it indexes the found table by ball id. The region title "Mabye" becomes "Marble Mapper". In BallEmitter, tst becomes pos. In PickPuzzlePieces, minimumDistanceSquared is compared against diff.magnitude, not its square, so I'll rename it minimumDistance and shorten the comment. The 4.5 value and the comparison stay. In BallColliders, the collision callbacks' parameter obj becomes collision.

The casts need the most care, because removing one can change which overload runs or how arithmetic is done. Mathf.Max(numFreed, 1) returns an int, and dividing a Vector3 by it converts to float anyway. (float)highestIndex * 0.8f already promotes to float without the cast. The Vector3 casts in BallDescriptor are identity conversions, assuming pos and lastPosition are already Vector3, which I'll check. Random.Range(0, dropCount) is the int overload already, so casting its result is redundant. The Random.Range call for ball types and IsBallTypeValid both depend on GetNumBallTypes returning int. If it does, dropping the cast keeps the exclusive-upper-bound int overload. I still need to confirm that return type, because a float there would switch to the inclusive float overload. The "0 +" in IsBallTypeValid has no effect. The isFreestyle temporary can take its value directly.

BallDestroyer has an explicit parameterless constructor that only calls base. I'll remove it. Unity instantiates MonoBehaviours itself, and the implicit constructor is the same.

Since nothing should behave differently, tests should pin current behaviour. A hidden ball should end up on layer 9 and a shown ball on layer 0. Balls on the next-ball layer should still be drawn through forwardMarbleLayerRenderer. The highlight choice should be MARBLEHIGHLIGHT128 at 1200 and above, MARBLEHIGHLIGHT64 below 1024, and MARBLEHIGHLIGHT96 in between. IsBallTypeValid should accept 0 through GetNumBallTypes minus one and reject the upper bound. The constants should also be checked against the literal values they replace.